When a random effect marks several scattered points on the map around a centre, the dirty rectangle it builds for redraw can extend past the map edges. Those bounds may then go negative or beyond the map size. The redraw region should stay inside the map.

In this loop I mark up to three points with Map.setSLv and widen a bounding box (top, left, bottom, right) by one cell around each point. The next point is picked randomly around my/mx (py = my - 64 + RND_get(128)). A point on or near the map edge makes py - 1 or px - 1 negative, and py + 1 or px + 1 can run past the map extent. Whatever later uses this rectangle, probably a redraw or copy over map cells, then gets out-of-range coordinates.

I clamp each bound as it is updated. top and left get a floor of 0, bottom is capped at Map.m_my and right at Map.m_mx. Clamping on every update is simplest and keeps the box valid at each step. I still need to check whether m_my and m_mx are inclusive maxima or sizes, because a size would need a cap one lower. A test should put a point at a corner and assert that all four bounds stay within range.